When a boss level starts, the boss's game master records the player's health before the boss-level refill takes effect. It captures a stale, possibly low starting value even though the player is then at full health. The recorded starting health should be the refilled, full value.

For levels whose name starts with "boss", the branch first calls LoadMap, then sets TrialLimitReached for boss_1 in trial mode, and only then raises player.health to player.maxHealth. Loading the map probably builds the boss game master, which records the player's starting health at that moment. So it sees the health carried in from the previous level, not the refilled value. The fix is ordering alone: do the refill before LoadMap. Adjusting the game master afterwards would spread the fix across every boss class.

The trial check and CheckSong keep their place after LoadMap, because the arena still has to load before the trial panel pauses it. The refill only happens when player is not null and health is below the maximum, and that stays as it is. A test should enter a boss level with reduced health and check that the game master's recorded starting health equals maxHealth. It should also check that boss_1 in trial still stops there.